When a drawing is exported to an image at a different scale than the on-screen view, lines and point markers come out at the wrong width. Pen widths and point sizes are taken from the view's display scale, not from the scale of the surface actually being drawn on, so the same drawing looks thicker or thinner depending on export size. Line weights and point markers should look the same at any output scale. Separately, the block API's "use the block's layer" option should be expressed so that keeping an entity's own layer is the stated default.

Right now makePen takes only the display state and the entity collection. It works out the pixels per drawing unit as st.textscale, falling back to 1 when there is no state or the value is not positive, and uses that to turn a line weight into a pen width in drawing units. The point entity's draw does the same to size its dot, with a radius of 2 / sc. That works on screen, where textscale matches the transform on the Graphics. But an export renders onto a Graphics with its own scale transform, while textscale still holds the view's scale. So the computed width in drawing units is wrong for that surface, and lines scale up or down with the export.

The reliable source of scale is the surface itself. Its Transform maps drawing units to device pixels, so the length of the transformed x unit vector, sqrt(m11² + m12²), gives the pixels per unit. This still works when the transform has a rotation, and it does not depend on the caller keeping textscale in step. I'll put this in a shared helper, pixelScale(surf, st). It reads surf.Transform, returns that length when it is positive, and otherwise falls back to the old textscale rule. Graphics.Transform hands back a new Matrix each time, so it has to be disposed, and I'll wrap it in Using. A degenerate or zero transform, or no surface at all, just falls through to the old behaviour, so nothing gets worse than today.

I considered making every exporter set textscale to match its surface. But that spreads the rule across callers and breaks again whenever a new output path is added. Deriving the scale from the Graphics fixes every path at once. makePen gets an optional surf parameter, so existing callers still compile and behave as before. Every draw override that builds a pen will pass its surf: line, polyline, hatch boundary, circle, arc. Point's draw will call pixelScale directly. Any other makePen callers in the project should get a look to see whether they have a Graphics to hand. I'd guess most do.

The block change concerns addEntity and importFromSimpleBlock. Today the flag is useBlockLayer, defaulting to False. I'm renaming it to keepOwnLayer, defaulting to True, with the test inverted. The default behaviour stays the same, since entities keep their layer unless told otherwise. But the meaning of a positional True flips. Any caller that passes True today to move entities onto the block layer must now pass False. A call with named arguments will fail to compile because of the new name, but a positional Boolean compiles silently. So every call site of both methods needs checking before this goes in.

The doc comments on both block methods should state the new meaning. That way a reader of importFromSimpleBlock can see that it moves entities onto this block's layer only when keepOwnLayer is False.

Tests should pin down a few things. Drawing a line with a known line weight onto a Graphics scaled by, say, k must give a pen width of the same number of pixels whatever k is, and whatever textscale is set to. A rotated transform must give the same pixel scale as the unrotated one. With no surface, or a zero transform, the result must still match the old textscale behaviour. For blocks: addEntity with no flag keeps the entity's layer, and addEntity with False puts it on the block's layer. importFromSimpleBlock must follow the same rule for every entity it copies.